The tournament history view can pick a semifinal round entry that has fewer than three results, and then tries to show a third place that does not exist. It should show a third place only when the semifinal actually has one, so the view doesn't break or show wrong data.

Right now `semifinalGame` is the first game in `currentTournament.Games` with `RoundLevel == 2`. That is the semifinal, going by the naming the comment describes. Later code probably reads a third-place entry from its `Results`. Nothing checks that `Results` is non-null or long enough. A semifinal with a null or short results list can still be selected, and reading the third entry then fails or shows nothing useful. I'd rather not guard the later index read alone. I'll narrow the `Find` predicate itself: a semifinal qualifies only if `Results` is non-null and `Count > 2`. If another round-2 entry exists that does have three results, it gets picked, and the comment says why.

Whatever reads `semifinalGame` afterward must handle it being null once no entry qualifies. I still need to check that path. The final's handling stays as it is. When there are fewer than two final results, no winners are shown and the labels and avatars keep their old contents. A test should cover three cases: a round-2 game with a null results list, one with exactly two results (neither should yield a third place), and one with three results (a third place should appear).